In the query builder class MyQuery, some names are misspelled. The field and constructor parameters that hold the query's FROM clause are called "form", which reads as if they meant a form and not the FROM table source. The public method for clearing the ordering list is spelled ClearALLOrder, out of line with ClearAllColumn-style casing. Please fix these names so the class reads correctly and follows normal C# naming. Query output must stay exactly the same; this is a naming cleanup only.

MyQuery keeps its table source in a private field named form, of type MyFrom. All three constructors take a parameter also named form and assign it with this.form = form. ToFrom and the SELECT string builder both call form.toFrom() to emit the text after " FROM ". The name is a typo for "from", and next to the MyFrom type it misleads anyone reading the SQL-building code. The method that clears orderList is spelled ClearALLOrder, while the column-clearing method nearby uses normal casing.

I'll rename the field and the constructor parameters to from, and ClearALLOrder to ClearAllOrder. C# keywords are not a problem here: "from" is only a contextual keyword inside query expressions, so it works as an identifier and a parameter name with no @ prefix. Renaming only the field and leaving the parameters as form would still leave the typo in the public signatures. Because the names match, the this.from qualification stays in the constructors. ToFrom and the FROM append just follow the field rename, so the generated SQL does not change.

The field and parameter renames only break a caller that passes the argument by name (form:), and that still needs a search. The ClearALLOrder rename is a real public API change, so every caller in the other projects has to be updated or the build fails. I'm also fixing a similar mismatch in a BLL doc comment and parameter (dqType to qbType) in the same pass. A test should build a MyQuery with a MyFrom, columns, orders and parameters, check that the SQL string is the same as before, and check that ClearAllOrder empties the order clause.